The same sequence that opens the three brand web addresses, each built as "http://" plus one of the three URL entries from TextBrandResourceManagement, is copied into four places in this file. Any change, such as a new address, a different scheme or a fix for how the browser is launched, has to be made four times. Missing one copy means the paths quietly drift apart. I want the sites opened from one shared place so that all four call sites behave the same. What users see must not change: the same three sites open in the same order.

Right now, two methods in this file each contain two branches that call Process.Start three times in a row. Each call uses "http://" joined to TextBrandResourceManagement.Url1, Url2 and Url3. The first branch of each pair then shows a MessageBox with a numbered error (101 or 102) and kills the current process. The second calls owner.NewFrmDemo for either Package.HoghoghVaDastmozd or Package.Scale and shows it as a dialog. The three-line block is identical in all four places. The duplication is a maintenance problem only; the surrounding logic works.

I'll add a private helper, OpenBrandSites, in this same class, since no other file changes, and replace each triple with one call to it. The helper has to keep the exact current behaviour: same "http://" prefix, same order Url1 then Url2 then Url3, and still called before the MessageBox or the demo form appears. I considered a loop over an array of the three URLs, but a small helper holding the three existing calls keeps the order obvious. It also leaves TextBrandResourceManagement untouched. I won't change the branch conditions, the messages or the process termination. This is purely a consolidation.

One edge case needs thought. If Process.Start throws, for example because no default browser is registered, the exception now comes from inside the helper rather than inline. The effect is the same, though: later sites don't open and the code after the call doesn't run. I won't add exception handling here, because that would change behaviour. A test, or a manual check, should confirm that each of the four paths opens the three addresses in the same order with the same prefix as before.